When a currency is added to a tenant with the base-currency flag set, it is correctly stored as a non-base currency, but the exchange rate supplied by the caller is not reliably kept. The rate the caller passes in should be stored as given.

AddAsync only forces model.IsBaseCurrency to false after ValidateAndOptimizeModelAsync and the base-existence checks have run. So validation still sees whatever flag the caller sent. Validation probably treats a base currency differently, for example by normalising its exchange rate. That would explain why a currency submitted as base, say NZD at 2.15, ends up stored as non-base with a rate that no longer matches what was passed. I want the flag cleared at the top of AddAsync, before validation, so every later step sees the model exactly as it will be inserted.

I prefer this to making validation ignore the flag on insert. That method is probably shared with other paths, and changing it there risks the base's own handling. The checks between validation and the insert, including the "Currency already added as base!!!" throw, still need a look to confirm they don't depend on the incoming flag. The test should assert the pair together: IsBaseCurrency is false and ExchangeRate is still 2.15. It should also confirm that a duplicate add still throws InvalidOperationException.